The resource-merging loop in ResourceUtilities uses an opaque loop variable, `k2`, for resource keys. That makes the overwrite-or-add logic harder to read and review. The variable needs a descriptive name, and merging behaviour must stay exactly the same.

In ResourceUtilities, the merge loop takes the value dictionary for each outer `key`. It then walks `resourceDictionary.Keys`, reads each value, and either overwrites the existing entry in `valueDictionary` or adds it. The loop variable is called `k2`, which says nothing about its role. The reader has to trace it back to see that it is a resource key and not another dictionary key like the outer `key`. I plan to rename it to `resourceKey`, matching the `resourceDictionary` it comes from. A name tied to the source reads better than something generic like `innerKey`.

This is a pure rename inside one loop body. The index read, the ContainsKey check, the indexer assignment and the Add call all switch to the new name together. Control flow, the overwrite-then-add branch and the comments stay as they are. Nothing outside the loop refers to `k2`, so no other code depends on it here. I'll confirm it builds cleanly, and existing merge tests should pass unchanged. If there aren't any, a test that merges a dictionary holding both an existing key and a new key would pin down the overwrite and add paths.